On a dynamic-content page, the list ignores the page's filters. When a user picks an item in a parent form's filter or picks a category, the content list still shows every live item of the form. Choosing "none" in either filter does nothing either. The list should narrow to items linked from the chosen parent item, and to items in the chosen category, with all active filters applying together. Clearing a filter should widen the list again. Without this, pages that rely on parent or category filters show unrelated content, and users have to search by hand.

Today the content context listens only to the global item events for adding, updating and deleting. Each handler is gated by `IsCurrentForm`, which checks that the host's current form is this context's `_FormGUID`. `Load` calls `MBSv6DynamicContent.GetAllItems` with `Guid.Empty` as the related item and an empty `fixedColumns` list. Nothing the page's filters send ever reaches it. The service can already narrow by fixed columns: each (item, predicate) pair keeps items linked from that item, with any predicate when the predicate is empty. It is gaining an optional `taxonomyGUID` that keeps items of one category. The global context is gaining `ListFiltering` and `ListTaxonomyFiltering` events, so the missing piece is a listener here that records the filter state and reloads.

I'll subscribe one handler, `OnListFiltering`, to both events and branch on `e.Command`. For a parent filter, the dispatch carries the parent form as `e.DataObject` and the chosen item as `e.GUID`. For the category filter, `e.GUID` is the chosen category, and `Guid.Empty` means none. I keep parent filters in a dictionary keyed by the parent form's GUID. On each `ListFiltering` I remove that form's entry and add it back only when `e.GUID` is not empty. That way a new pick from the same parent replaces the old one, "none" clears it, and filters from several parents sit side by side. The category is a single value, so a plain field is enough, and setting it to `Guid.Empty` switches it off because the service skips an empty taxonomy. After either update I call `Load` and set `e.Handled`.

The `relatedItemGUID` argument looks like the obvious place for a parent filter, but it holds only one item, and a page can have several parent forms. So each chosen parent item goes into `fixedColumns` with `Guid.Empty` as the predicate, meaning any link from that item counts. Because `taxonomyGUID` comes after the optional `status` parameter, I have to pass `MBSv6DynamicContent.StatusLive` explicitly to reach it. That keeps the status the list already used.

Edge cases come next. A handled event, or one raised while another form is the page, is ignored, just like the item handlers. A `ListFiltering` whose `DataObject` isn't a `Guid` has no form to key on. In that case, and for any unexpected command, I return before reloading rather than reloading for nothing. The guard now covers list filtering as well as item commands, so `IsCurrentForm` reads too narrowly. I'll rename it `IsPageContext`, since it is the page this context serves that matters.

Beyond the handler, the constructor needs the two new subscriptions and the teardown needs the matching unsubscriptions. Otherwise a disposed context would keep reloading on filter events. The infrastructure side needs the two `WorkerType` cases in `RunWorker` to raise the new events with the usual `SeriesListWorkerArgs`.

Tests should pin down that both event kinds reach subscribers with the command and GUID intact, including `Guid.Empty` for a cleared category. At the context level, worth checking: picking a parent item narrows the list to items linked from it, and a second pick from the same parent replaces the first rather than stacking. Choosing none restores the unfiltered list. The category filter combines with parent filters, and events for a different form leave this list untouched.